The project-save routine uses a scratch integer named `_Mask` to hold channel counts, channel offsets, analog slave info and the analog output mode before writing each one to XML. None of these values is a bit mask. The only thing pointing that out is a comment that admits the name is wrong. Anyone reading or changing the save code is likely to assume bitwise meaning. I want the variable to have a name that says what it holds, and the comment should no longer need to apologise. The XML output must stay exactly the same.

The save routine declares three loop indices, i, j and k, and next to them a scratch int named `_Mask`, initialised to 0. In the DI, DO, AI and AO sections, `_Mask` is given a value and then written with ToString() into an XML node. For each DI and DO group that value is the channelCount and channelOffset. For each AI and AO group it is the slaveInfo, written to "DeviceSubType", plus channelCount and channelOffset. For each AO channel it is the aioMode cast to int, written to "OutputMode". Each of these is a plain integer copied straight to text. No masking, shifting or OR-ing happens anywhere in these uses.

The problem is the name. A reader who sees `_Mask` expects flag bits. The comment above the declaration has to say "It is not a bit mask despite its name", and that is a sign the identifier is working against the reader. I want to rename it to `_Value`, which says only that the variable holds the value about to be written. I also want to cut the comment down to its first sentence. Once the name stops being misleading, the disclaimer has nothing left to explain.

The code suggests another option: drop the scratch variable and write, for example, `List.device[i].diList[j].channelCount.ToString()` directly. That would also remove the misleading name, but it touches more expressions. For `aioMode` it would need a parenthesised cast before ToString(), so the "numeric enum value" comment would then sit over a less obvious expression. Keeping the two-step assign-then-write pattern keeps the edit a pure rename with identical statement structure, so it is easy to review. It also keeps the same shape as the neighbouring `_Display` handling. A name like `_Count` would be wrong as well, because the variable also carries offsets, slaveInfo and a mode.

Edge cases are limited because this is a rename. The one thing to check is that `_Value` doesn't collide with an existing local or field in the method's scope. If such a member existed, the new local would shadow it or fail to compile. The method is long, so I'll search the file for other `_Value` or `_Mask` occurrences. I need every use of `_Mask` renamed, including any in sections other than the I/O ones I've listed, such as axis or motion sections. The declaration's initial value of 0 and its int type stay as they are. The cast of `aioMode` to int, and its comment, stay as they are too.

Nothing else should need to change. The variable is local to the save method, so no other file can reference it. The XML element names ("ChannelCount", "ChannelOffset", "DeviceSubType", "OutputMode") and their text content are untouched, so existing project files keep loading. It is probably still worth checking that the load path doesn't have its own equally misnamed scratch variable that would benefit from the same treatment, but that would be a separate change.

For testing, the key property is byte-identical output. A good check saves a project that has DI, DO, AI and AO groups with non-zero counts and offsets, a non-zero slaveInfo, and an AO channel with a non-default aioMode. It then compares the generated XML against output captured before the rename. Because the slaveInfo, channelCount, channelOffset and OutputMode text nodes are exactly the ones that flow through this variable, the test should assert on those values.